The DSFinV-K export code is hard to read. Local names are misspelled (a queue item variable missing an "e", a "none"-detectable flag, a "groupped" collection), grouping keys are read back through opaque Item1/Item2/Item3 positions, and the "not detectable" VAT key is a bare 7. Clean this up so future edits are safer, with no change to export output.

In Process, the last receipt entry's queue item sits in a variable called dailyClosingQueuItem, and its cbReceiptMoment becomes DailyClosingParameters.DailyClosingMoment. I am only renaming it to dailyClosingQueueItem. It is purely local, and no reference outside this method needs updating. The value passed to the formatters stays exactly as it is. This file is one small piece of a wider tidy-up.

In the factories, the tuple group keys get element names (GvTyp, VatKey, AgencyId, VatDefinition, VatRate). That way a swapped Item2/Item3 can't slip in unnoticed. The magic 7 moves to DSFinVKConstants.VatKeys.NotDetectable, which must keep the value 7. Named tuple elements don't change equality or grouping. Existing export tests should still pass unchanged, and ideally one should confirm that KEINE_UST_ZUORDNUNG, UST_SCHLUESSEL and the Z_GV_TYP rows come out identical to before.